The sequence editor borrows parts of other views to show them elsewhere: the mux settings border from a WrResultPanelView, and the tab control and its tab contents from the impedance view. Each of these is handed out while it still belongs to its original parent. WPF will not place an element that already has a logical parent into a second container, so showing any of them in the editor fails. Each borrowed element should come free of its old parent, so the editor can host it without errors.

Today ExtractMuxPopup builds a throwaway WrResultPanelView and returns its muxSettingsContent border, and the comment says plainly that the border still has the view as its logical parent. The tab-control accessor returns grid.Children[0] cast to TabControl and leaves it in the grid. The per-tab accessor returns a TabItem's Content and leaves it in the TabItem. In all three cases the caller gets an element that another container still owns. Inserting it into a new Panel, Decorator or ContentControl then throws, because WPF allows only one logical parent.

The fix is to cut the link to the old parent before returning. For the grid child I call Children.RemoveAt(0) after taking the reference. For the tab content I clear tabItem.Content once I have it. For the mux border I don't want to rely on knowing which container holds it inside the view's XAML, so I add a small helper. It reads element.Parent and clears it the right way for each parent kind: Panel.Children.Remove, Decorator.Child, ContentControl.Content, or Popup.Child. That last case needs the Controls.Primitives using, and I think a Popup is likely here given the name. Clearing the reference on the parent is the only lever WPF gives for this; there is no public way to set Parent directly. If the parent is some other type, the helper does nothing and the old failure stays, so I should check what actually contains the border.

One edge case: each accessor now changes the source. If WrControlTabControlElement builds a new view on every call, this is fine. If it is cached, then a second call on the same index returns null and the cast passes it through, and the grid lookup would hit a different child or go out of range. I need to check how that property is backed. Tests should show that each returned element has a null Parent and can be added to a fresh container without throwing.